Across the Elviria.MT4Net wrappers, the parameter of every protected virtual Dispose overload is named `b`. That tells a reader or a subclass author nothing about what the flag means. It should carry the conventional name, so the disposal pattern reads clearly and matches .NET expectations. Behaviour must not change.

Each wrapper class in this file has a `protected virtual void Dispose(bool b)` marshalled as U1. In the record and array classes it calls `DestroyNative()` when `b` is true. The nested iterator-style class has an empty body. The summaries already describe the flag as telling apart an explicit Dispose from other calls, so the name `b` only hides that meaning. The standard .NET name for this parameter is `disposing`, and overriders and documentation tools expect it. I rename only the parameter and its one use in each non-empty body. I keep the `MarshalAs(UnmanagedType.U1)` attribute, the branch structure and the `DestroyNative` calls exactly as they are. That way the native-release behaviour and the comments about both paths stay accurate.

The same pattern repeats in the sibling wrapper files, so I apply the rename there too for consistency. That includes the iterator classes that call `ReleaseIterator()`. A parameter rename breaks nothing for positional callers. Callers that pass the argument by name with `b:` would need updating, and I should search the project for any. No new test is needed beyond building and confirming that existing disposal tests still pass.